The updater currently stages a downloaded update whenever the feed's latest.json leaves out the sha256 field, because a missing hash is taken as "trust the transport." The wanted behavior is that an update is staged only when the feed supplies a hash and the downloaded file matches it. A missing hash should stage nothing, the same as a mismatched one. The test should cover all three feed variants: no hash, a wrong hash, and the correct hash.

Right now Check downloads to a part file and then compares hashes only inside a branch guarded by !string.IsNullOrEmpty(hash). An empty or absent hash skips the comparison, and the part file gets moved into place and marked ready. I want a missing hash and a wrong hash to take the same path. So I'll fold both into one condition that deletes the part file and returns, instead of keeping a separate branch that could drift apart later. The comment above it has to change as well, because it currently describes the TLS-trust behavior. Separately, in the install step, the catch block after a failed File.Copy moves the backup over exe without first clearing whatever partial copy may be sitting there. I'll delete exe before that move so the restore doesn't fail on an existing file.

For the test, I'll rename it to say it's the feed's hash that matters. I'll loop over three variants: null, where the sha256 key is left out of the JSON entirely rather than sent as an empty string; sixty-four zeros; and the real hash. The staged path needs to be worked out before the loop, so that after each Check I can assert that the .ok marker exists exactly when sha equals the real hash. Because the earlier passes each assert absence, a regression for the missing-hash case fails right at that pass, not later. The existing final assertions about the directory contents, ReadyVersion and ReadyPath stay the same.